Errors logged during the DOS customer import, such as a missing ALKTB15 table, currently go nowhere. The logging setup in the program's App.config is never applied. Those errors should end up in a Ber.log file next to the program so problems can be diagnosed afterward.

Right now `Main` sets the Hungarian culture, enables visual styles and builds the database context. Nothing configures log4net. The import form probably already logs through a log4net logger, so when it hits a missing table such as ALKTB15, the message is dropped. The appenders that should write Ber.log are described in App.config, but they are never loaded. I'll add a public static `Naplozas` method that calls `XmlConfigurator.Configure` with a `FileInfo` built from the assembly location plus ".config". I'll call it from `Main` right after `MagyarKultura`. I use the explicit path rather than relying on the default config lookup because a test host's config file would be the test runner's, not ours.

Keeping the method public lets a test call it directly. The test should record the current length of Ber.log and run the 2015 import against a folder that has ALK15.dbf but no ALKTB15. It should then read only the new bytes, opening the file with FileShare.ReadWrite because log4net keeps it open. Finally it should assert that they contain the ERROR line naming the missing table. I still need to check that the test project copies the App.config alongside the assembly.